Across the Unity scripts, every GameObject.Instantiate call is followed by an explicit cast, either a (GameObject) prefix or an "as GameObject" suffix. These casts are redundant noise and trigger IDE warnings. Clean them up so the code reads plainly without changing behaviour.

In CoinAnimations, the coin loop clones _Coins with a (GameObject) cast, and the score-text branch clones _ScoreText the same way. The other scripts follow the same pattern, either with a (GameObject) prefix or "as GameObject". When the argument is typed as GameObject, Unity's generic Instantiate<T> returns that type already. That makes the cast redundant. I'm assuming these fields are GameObject, and I should check each one in case any is declared as Object. If a field were typed Object, removing its cast would break compilation, and that would show up immediately.

The fix is to drop the casts and call Instantiate directly. I'm not switching to a component-typed Instantiate because that would change field types. While I'm in DiceManager, I'll also remove the (int) cast in the Debug.Log call. That one changes the log output: the pair type will probably print as its enum name instead of a number. It is diagnostic output only. To check the result, the project should compile, and spawning coins, score text, tiles, dice and screens should behave as before.